The helper methods near the end of this transform utility class are written in a different style from the rest of the class. They put opening braces on their own line, end blocks with trailing comments such as "// foreach" or "// SetPosition()", separate methods with long "//=====" divider lines, and end void methods with a bare return. The class declaration and the earlier methods already use same-line braces without these extras. The mix makes the file harder to read and produces noisy reviews. The lower section should match the style of the rest, with no change in behaviour.

The class already opens with a same-line brace, and the method just before set_layer_recursively closes in the compact form. From set_layer_recursively onward the style changes. Braces sit on their own lines, and every closing brace carries a comment naming what it closes. Divider rows of equals signs separate the methods. set_layer_recursively, SetPosition and SetLocalPositionX each end with a bare return that does nothing, and the class closes with "// TransformUtil". None of this changes behaviour. It is leftover formatting that never got converted.

I'll reformat only these methods: set_layer_recursively, find_first_ancestor_with_component, SetPosition and SetLocalPositionX. Opening braces move to the end of their line, closing-brace comments and dividers go, and the trailing returns in the void methods go. The XML doc summaries stay because they carry real information. The returns inside find_first_ancestor_with_component stay: the early return of the found component and the final return of null. Removing either would change what the method does. In SetPosition, the continuation line of the parameter list keeps its indentation and the brace goes after its closing parenthesis. I'm not touching names, even though the file mixes snake_case and PascalCase. Renaming would break callers and is a different kind of change.

DialogManager is getting the same brace and comment cleanup, but it keeps its trailing returns, so I won't expand scope on its behalf. Any other files in the sweep I'll check one by one. There is no behaviour to pin down with a new test. What I need is for the project to compile and for existing tests that use these helpers to keep passing, in particular the recursive layer assignment and the ancestor lookup that returns null when nothing matches.